The colour-showing button used in ShapeProp, the font page and other dialogs has an unreadable class name, zFiZ, so nobody can tell what it is from where it is used. Give it a name that says what it is, so these dialogs are easier to read and maintain.

ShapeProp declares m_btnTxtColor and m_btnFillColor as zFiZ and constructs them with new zFiZ(), then sets their bounds, wires actionPerformed and adds them. The class itself is documented as a button whose face is filled with the colour set last, black until one is set. Nothing in the name says that, so readers have to open the class to understand these fields. I am renaming it to ColorButton, which matches its documentation and its ButtonItem base. I prefer this to leaving it and adding comments at each use site, because the alias files already map friendlier names onto it. The same pass also renames z6qZ to LineSettings, which fits its own doc comment about border line settings.

This is a pure rename, so behaviour must not change. Every reference needs updating: the class declaration, FormatChangeFontPage's fontColorButton, and the using aliases OZFIComboBox and OZCColor_CCD, which keep their alias names and now point at ColorButton. The check is that the build succeeds and that the dialogs still show and pick colours as before.